Two forms each have a method named SelectWishType, and in neither form does it have anything to do with "wish". In this form it records whether the URL source is a shop or a keyword. In the shop form it switches the image source and the FTP fields. The shared, misleading name makes the radio-button handling hard to follow. Each method should carry a name that says what it does, and the comments that mention it should match. Behaviour must stay exactly the same.

In this form, the CheckedChanged handlers on rbShop and rbKey call SelectWishType. The method writes UrlType as 1 for shop or 2 for keyword. When neither button is checked, UrlType keeps its old value. BindFormControl sets both radios after the handlers are attached, so the method runs during binding too, and a comment there describes that sequence by name. The shop form has a method with the same name, but it handles image source and FTP fields. A reader who searches for the name lands in the wrong place.

I'm renaming this one to SelectUrlType. The shop form's method gets renamed separately to SelectImageSource. I considered merging the two into one shared helper, but they touch different controls and different fields, so separate names are the honest choice. The rename covers the two lambdas, the declaration and the BindFormControl comment. The method is private, so any other callers would be inside this class. I still plan to search for leftover references. Nothing about the logic changes. A check only has to confirm that binding a record with UrlType 1 or 2 still leaves the right radio checked and UrlType unchanged.